The Entervo device tests exercise the importers, but stop short of the cloud. They raise internal request topics or call the settings service by hand. The paths a real installation depends on go unchecked: bus messages arriving from the hub, the settings sync and its history-driven hash resync, the batched data push, and the hash sync that stops re-imports after a restart. A broken mapping or registration there would only show up on site. I want tests that drive these flows from the cloud side and check what the device stores and sends back.

Today the test harness builds the container through Program.ConfigureServices and swaps the Entervo database for FakeEntervo. It then registers the cron topic types with the serialization binder itself rather than running Program.Configure. The info-request test publishes DevicesRequestTopic, TariffsRequestTopic and FacilitiesRequestTopic straight onto the ITopicPublisher. The settings test hands a settings list to ISettingsProcessService. So the object-type names the cloud actually sends (ZIU.DevInfoReqBO and the rest) are never routed, and the HTTP sync services are never called. Its CloudHost also points at a port nothing listens on.

I want the tests to enter where the cloud enters. For bus messages that is the IoT provider's MessageReceived. It is non-public, so I reach it by reflection with a Message carrying the ObjectType property, and I assert it returns MessageProcessResponse.Complete. The alternative is to keep publishing topics. That would keep skipping the dispatch from object type to processor, which is the part most likely to drift. For HTTP I stand up a small HttpListener-based cloud on a free loopback port found by briefly binding a TcpListener to port 0. Each test supplies an Answer function per path, and it records every request. The device's client checks replies, so Serve provisions the device with keys and an IoT connection string through IProvisioningConfig, the way provisioning would. It then answers in the form that client expects. Calling Program.Configure(sp) instead of the hand-written binder registration means the tests run the same startup wiring as the service.

The new tests cover three flows. First, a settings sync from the cloud has to store the connection string, time zone and history minutes. After LoadConfig it registers only the fine event cron. The history setting also has to trigger an event hash sync request. Second, ProcNowBO with ProcessType "*" imports two of every kind. I set SyncMaxObjectCount to 1 and publish CloudSyncDataTopic. The caches and tables must then drain to zero over exactly two Data/Push requests, each holding one of every kind, with facilities "1" then "2" in order. Third, after a restart on a fresh container, the three hash sync services take the cloud's hashes for records imported earlier. Importing the same Entervo rows again must then give zero adds and one duplicate each.

The old Until helper loops a fixed number of times and then returns quietly. A stuck flow then surfaces as a confusing later assertion. I make it a shared static that fails with "timed out" after ten seconds. I also pass DisableLogUpload so the log uploader does not send traffic to the fake cloud and muddy Received.

Outside the tests, ProvisioningService and SettingsProcessService log through ILogger<T>. A bare AddLogging has no provider, so their errors go nowhere. Those are exactly the messages I need when one of these flows fails. Program keeps the SerilogLoggerProvider in a variable and adds it to AddLogging, so ILogger<T> writes to the same log as the root logger.

Edge cases worth watching: the Answer for hash syncs picks its reply type from a path segment, which ties the test to the URL shape. The fake cloud's listener loop must end cleanly when the listener is disposed at the end of each test. And since several services run on background topics, every check that depends on them goes through Until rather than asserting right away.